The stage select menu decides whether each stage button (2 through 45) is visible by comparing the `Test` flag against a local variable that is always true. The result is correct, but it reads like a real comparison, and a comment is needed just to explain that it isn't. Anyone editing the menu has to stop and work out that the extra variable means nothing. The visibility checks should say plainly what they do: show a stage when its unlock flag is exactly 1, or always when `Test` is on. Menu behaviour must not change.

Today `OnGUI` declares a local `bool a = true` near the top, with a comment admitting it is always true. Every stage button from 2 up to 45 is then wrapped in a check of the form `LoadStage.levelNgo == 1 || Test == a`. Because `a` never changes, `Test == a` is simply `Test`. The button appears when that stage's flag is exactly 1, or unconditionally when `Test` is on. The comment above the stage 2 block repeats the same point ("unless Test is on, since a is always true").

There is no functional bug here. The problem is readability. A reader sees `Test == a`, has to look up `a`, and finds a constant that adds nothing. The comments exist only to explain that indirection. With forty-four nearly identical blocks, the noise adds up, and it would invite someone to "fix" `a` to something else in the belief that it matters.

The plan is to drop the local `a` and its comment, and to write each condition as `LoadStage.levelNgo == 1 || Test`. I will also trim the visibility comment so it no longer mentions `a`, and just says the button is hidden unless the flag is exactly 1 or Test is on. I considered collapsing the forty-four blocks into a loop over an array of positions and flags. That would be the bigger win, but it means changing how `LoadStage` exposes its per-stage fields and how the `ButtonNPos` fields are declared. Those are wider changes with their own risk, so this pass stays a mechanical simplification that keeps each block's shape. Everything else in the blocks stays as it is: the `Button1Size`-based rectangles, the labels, and the scene-loading calls inside each button.

The main edge case is the type of `Test`. If it is a plain `bool` field, `Test == true` and `Test` are identical in every case. If it were a nullable `bool?`, `Test == a` would compile and treat null as false, but a bare `Test` in a condition would not compile. I need to confirm the field's declaration before relying on the simpler form. It is probably a plain public `bool` toggled in the inspector. `||` short-circuits in both forms, so evaluation order and side effects (there are none) are unchanged. The flag check stays strict equality with 1, so values such as 0 or 2 still hide a button when `Test` is off.

Nothing else should need to change. `a` was local to `OnGUI`, so no other member or script can depend on it. The skin reset at the start of `OnGUI` and the back button at the end sit outside these conditions. The stage 1 button above the stage 2 block does not use `a` at all. I will search the method once more for any remaining use of `a` so the build does not break after the declaration goes away.

A test should pin down that visibility is unchanged. With `Test` off, a stage button shows only when its `levelNgo` field equals 1, and stays hidden for 0 or any other value. With `Test` on, every stage button from 2 to 45 shows regardless of its flag. Since this is immediate-mode GUI, the practical check is probably in the editor: toggle `Test` and set a few flags to 0, 1 and 2, then confirm the same buttons appear as before.